References to the jump plugin's JumpType enum no longer resolve cleanly. In the jump plugin code and in the view models that build next-card jumps, the bare name JumpType is now ambiguous or binds to the wrong thing, so the shared project fails to build. I want every place that sets or checks a jump's type to name the plugin's own enum without ambiguity. The jump behaviour must stay exactly as it is: the same dispatch, the same stored values and the same serialized jump configurations. Cards and grids should go on jumping as they do now.

The jump plugin sets JumpInfo.JumpType in a lot of places: the command handlers for structure, grid, grid-copy, card, next-card and browse jumps, the popup OK paths for Card and Grid, the ManageJumpTo* helpers, and the next-card setup that serializes a JumpConfiguration with JsonConvert. SetJump then switches on jumpInfo.JumpType, covering ToStructure, ToGrid, ToCard, ToNextCard, Browse and None. All of these use the bare identifier JumpType. The same code also sets CurrentCell.JumpType and CurrentGrid.JumpType from JumpTypeEnum. That is a separate enum and it is fine as it is.

The trouble is name lookup. The code sits inside namespace Matrix.Shared.Plugins.Jump, so a plain JumpType used to land on the plugin's enum. Now the simple name no longer binds reliably to that enum. Probably another type or member called JumpType has come into scope and the compiler either reports an ambiguity or picks the wrong symbol. I still need a look at exactly what is colliding. Either way, the enum itself is unchanged, so the fix is to say which JumpType I mean at every use.

I could rename the plugin's enum, drop whatever import brings the other name in, or add a using alias at the top of the file. Renaming a type that ends up inside serialized JumpConfiguration objects and is used across view models is far more churn than this problem needs. Removing an import may not be possible if the other symbol is needed. An alias would hide the distinction from someone reading a single line. So I will qualify each use as Jump.JumpType. Inside Matrix.Shared.Plugins.Jump, Jump resolves to that namespace, which makes the meaning explicit and local. It is mechanical and changes no values.

Some places need care. The case labels in the SetJump switch have to be qualified as well, or the switch itself will not compile. In the object initializers for new JumpInfo the left side is the JumpInfo.JumpType property and must stay as it is. Only the value on the right becomes Jump.JumpType.ToNextCard or ToNextCardWithReverse. I will leave JumpTypeEnum assignments alone because they are a different type. I will also not touch the logic around TargetIdsList, BaseJumpEntityType or IsExecute, including the Browse path that writes its fields before the empty-selection checks. That belongs to a separate discussion.

The view models in Matrix.Shared.ViewModels hit the same ambiguity. That includes the last-card reset that switches on ToNextCard and the code that builds next-card JumpInfo objects with Reverse and a "Card" target. There I will write Plugins.Jump.JumpType, relative to Matrix.Shared. One of those files also formats default cell and card names through languages. I will point that at Matrix.Resources.Resource so it binds unambiguously too, probably the same kind of naming clean-up. Other files that use the bare name will need the same treatment, and the build will tell me where they are.

For tests, a clean compile is the main check. Beyond that, I want to pin down that behaviour is unchanged. Each command should still route through SetJump to the same handler for each enum value. A JumpConfiguration serialized for a next-card jump, with and without reverse, should produce the same JSON as before. A jump configuration stored before the fix should deserialize to the same JumpType after it.